The generated test data has no anglers, so the inventory cannot buy or switch anglers. Clicking an angler's tab finds no item for that angler, and there is no text for the purchase prompt or for the "joined" message. I want Brendan, Ariel and Joe to exist as buyable items with a price and a goods code. I also want the two messages to appear: "Buy this angler for {0} coins?" and "{0} joins you.". With that in place, an end-to-end test can buy Ariel, play as her, switch back to Joe and check the coins.

MakeData builds the message table from id/text pairs and the item table from tuples of id, name, text, price, goods, a sell number, a spend flag, tension and range. The anglers need entries in both. The two messages the inventory shows for buying an angler go next to the coin and tab messages, as 401070030 and 405060040. The anglers become three items, 501010010, 501010020 and 501010030, named Brendan, Ariel and Joe. Each costs 100, with goods codes 1011 to 1013 and no sell value. The game server's program registers goods 1011+i for 501010010+10·i, so those numbers have to match exactly. The equip lookup for characters is indexed by enANGLER as Joe, Ariel, Brendan. I need to make sure each id carries the right name under that order, because the test checks for Ariel by the angler enum.

The real problem is in how the equip folder is written. Right now every item in the items list gets its own Folder(w0, id / 10000, …) holding exactly one EquipElement. That only works because each existing item sits in a different kind: 50302, 50303, 50305, 50801 and 50900. All three anglers share kind 50101, so the current loop would write three folders with the same id. The table reader would probably keep only one of them or misread the rest.

I could give the anglers their own hand-written folder, the way food (50402) and rods (50301) get theirs. That would leave the generic loop with the same flaw the next time two items share a kind. Instead I will group the loop by kind. A dictionary from id / 10000 to a list of actions gets a folder registered the first time a kind is seen, and each item is appended to its kind's list. The folder keeps its place at the first item's position, so the existing single-item kinds come out just as they do now.

One detail matters in the lambda. It must capture the list local, not look up the dictionary again, which is harmless but less clear. The per-iteration foreach variables captured in the element lambdas are fine in C#.

The test should drive the inventory through buying the Ariel tab and switching to Joe. It should assert that lastPlayedAngler passes through ARIEL and ends at JOE. The coin total should drop by Ariel's BuyPrice on top of the rod, float and tab amounts. Buying Ariel also takes longer, so the run needs a little more time than before.